Each game screen subscribes to the global event notifier using its own event ID set. UIGame40Root uses GameDefine, Game7 uses EventNotifyID, others use enEventId, EnumEventDef or enEvent. These parallel definitions of the same room-data, game-message and room-revert events can drift apart. When they do, a screen can silently stop receiving updates. UIGame40Root should subscribe to and unsubscribe from the same events as the other game screens, using the project's shared event definitions. Room updates, in-game messages and reconnect/revert handling must keep working.

UIGame40Root registers three handlers on the GlobalEventNotify singleton when it starts up. HandleUpdateRoomDataEvent listens on GameDefine.EVENT_ROOM_UPDATROOMDATA, HandleGameMessageEvent on GameDefine.EVENT_GAME_MESSAGE, and HandleRoomRevertEvent on GameDefine.EVENT_ROOM_REVERT. OnDestroy removes the same three, but only when GetInstanceWithoutCreate returns a notifier. The other game roots are moving to GlobalEventDef. Their pairing is EVENT_CMD_UPDATE_ROOM_DATA for room data, EVENT_CMD_GAME_MSG for game messages, and EVENT_CMD_ROOM_ENTER for what the handlers still call room revert. I will use exactly that pairing here so this screen sees the same events the rest do.

Subscribe and unsubscribe have to change together. A handler removed under a different ID than it was added with stays registered and would fire on a destroyed screen. So I am switching both the startup block and the OnDestroy block, and keeping the existing null guard and handler names. I am not renaming HandleRoomRevertEvent. Its body doesn't depend on the ID name, and a rename would only widen the change. UIGame40Root passes the ID without an int cast, while RootForIxlaRio and UIGame25Root cast it. Whether the uncast call compiles depends on how GlobalEventDef's members are typed and which SubscribeEvent overload exists. That still needs a look, and UIGame8Root and Game7 also pass the new constants uncast.

The remaining risk is value mismatch. If the networking side still raises these events under the old GameDefine values, this screen will stop hearing them. I should check where the room-data, game-message and room-enter events are dispatched, and confirm the senders use GlobalEventDef. After that, GameDefine's entries may have no users left. A test should enter the game room, receive a room update and a game message, go through a reconnect that triggers the room-enter event, and then destroy the screen. It should confirm each handler fires while the screen is alive and none fires after destruction.